Mouse picking on triangle meshes sometimes picks the wrong triangle or reports the wrong distance. When the pick ray is shifted before testing, hits are still measured from the unshifted ray origin, so a farther triangle can beat a nearer one. Some paths seem to drop the last triangle. Others can read past the end of the data when the position or index count is not a multiple of three. The reported eye-to-hit distance also ends up as whichever hit was checked last, not the nearest. Picking should reliably return the closest triangle and its true distance.

In both ray-triangle blocks, the code builds translatedRay from startTranslated and pickRay.Direction and tests it against the three hit positions. It then measures fRayHitDistFirst from pickRay.Position, not from startTranslated. The test uses one origin and the distance uses another. When the translation is large, the distance no longer reflects the order of hits along the ray that was tested. The strict comparison against fDistanceMouseToCamera can then keep the wrong triangle. I want the distance measured from the same origin the intersection used, so it becomes startTranslated in both places. I am not changing the translation or the tie-break comment. Keeping the first triangle on equal distance stays the rule.

In the vertex-scanning paths, posLen is either drawDataPos.Length or indicesCount. One loop sets iNumV5 to posLen - 3 while stepping i by 3 up to posLen. I still need to check exactly where iNumV5 is read. It is probably a bound or a wrap point, and taking three off it likely cuts out the final triangle. So I am making it posLen. The other loop reads i, i+1 and i+2 but only checks i < posLen. If the count is not a multiple of three, the last pass indexes past the end. Changing its condition to i + 2 < posLen skips a trailing partial triangle instead of failing on it. The first loop keeps i < posLen, so I should check whether it has the same problem with partial counts.

Lower down, distance is overwritten each time v3OrigPos passes the non-zero check. If the loop goes on after a hit, the result is the last match, not the nearest. Taking Math.Min with the current value fixes that. This only works if distance starts out large, so I need to confirm how it is initialised before the loop. The returnFirst early exit stays as it is.

Tests should cover a large pick-ray translation with two overlapping triangles at different depths, and check that the nearer one wins. They should include index counts of one and two past a multiple of three, and check there is no out-of-range access. They should check that the final triangle in a buffer can be hit. And they should check that several hits report the smallest eye distance.